Every custom checkbox and radio button in the app's forms draws its indicator too large at the current size setting, and the label text sits too close to it. The indicators should be drawn at a smaller size, with their labels moved further right. All instances across the forms should share the same new look so the UI stays consistent.

The custom toggle controls, cb_mic1 and cb_mic2 in this form plus the rb_* and cb_* controls in the other forms, are all set up the same way in their designer code. Each has Tamaño at 24, TextLocation_X at 32 and TextLocation_Y at 4, and they share the same white, black and light-green colours. Tamaño probably controls the indicator size. Setting it to 24 is what makes the indicator look oversized. The text offset of 32 is tied to that size, so fixing the look means changing both values together: Tamaño goes to 8 and TextLocation_X to 48.

I keep TextLocation_Y at 4. I also leave Location, Checked, Enabled and the event handlers untouched. The same two property values have to change in every form that uses these controls. Otherwise the forms will look different from one another. I could change the control's defaults instead, but each instance sets these properties explicitly, so I edit each one. It is probably worth checking how Tamaño is used inside the control's paint code. A test should confirm that the indicator and label do not overlap and that no label gets clipped at the control's current width.